In Madara's stake ring, the horizontal direction toward each of the six stakes is held in a variable named `out_`. The name is cryptic and looks like a keyword workaround. It should get a descriptive name, and behaviour should stay exactly the same, so the placement math reads clearly alongside the other layout code.

The loop turns `facing` by 360·i/6 + 30 degrees about the up axis and stores the result in `out_`. That vector does two jobs. It builds the stake's `outward` rotation through Quaternion.LookRotation, and it offsets the ground probe to 4.5 units from `from` with a search within 6. The trailing underscore says nothing about the vector's role, and it makes the LookRotation call and the ground offset harder to follow. I'm renaming it `outDirection`. The name says what the vector is and doesn't clash with the `out` keyword. That fits the other renames going on across the mod, like `startAngle`, `flatFacing` and `shatterAt`.

This is a pure rename inside the local scope. The angles, the 4.5 distance, the 6 search radius and the standing-offset math all stay the same. I only need to catch both uses, in LookRotation and in the ground probe. No test should change. At most, a placement check can confirm the six stake positions and rotations are identical before and after.